The cash voucher form is hard to read and maintain. Its save logic names the cash lines `fze` and `fz` and the bank line `bankaFisSatiri`, which say nothing about what each one is and don't match the entity types they hold. The voucher type is also read from the type combo box through an odd intermediate cast. I'd like the insert, update and type-change code to read clearly: which line is the source register, which is the target register, and which is the bank. Behaviour must not change, because these paths write accounting entries.

The form builds its ledger lines in two places. The insert path creates a `KasaHareketi` for the register the form was opened for, a second `KasaHareketi` for the target register in a transfer, and a `BankaHareketi` for deposits and withdrawals. It then sets Borc and Alacak according to `_fis.Tur` and hands the voucher plus two lines to `_kasaFisleriRepository.AddWithTransaction`. The update path loads the first cash line by `Modul` and `ReferansId`, loads the bank line with `FirstOrDefault`, and for a transfer takes the second cash line with `ElementAt(1)`. The view setup also reads the bank line to fill `beBankaHesabi`. These variables are called `fze`, `fz` and `bankaFisSatiri`. The first two are unclear abbreviations that differ by one letter, and the third suggests a "voucher row" when it is actually a bank movement. In the transfer branches it is easy to mix up which line takes the debit.

I plan to name each variable after its entity and its role. The source register's line becomes `kasaHareketi`, the transfer target's line becomes `kasaHareketiHedef`, and the bank line becomes `bankaHareketi` everywhere it appears, including the view-mode lookup. A suffix that says "target" reads better than two near-identical abbreviations. It also matches the existing `cbKasaHedef` control. I'm not adding enum helpers or extracting methods. The duplicated Borc/Alacak branches between insert and update could be merged, but that is a behavioural refactor with its own risk and can be done separately.

The type is read in two places, in the save path and in `cbTur_SelectedIndexChanged`, and both go through `(byte)` before casting to `KasaFisiTuru`. A comment explains this by saying the values are stored as bytes. I want the direct cast `(KasaFisiTuru)((EnumListItem)cbTur.SelectedItem).Value` and no comment. I still need to check the declared type of `EnumListItem.Value` and the underlying type of `KasaFisiTuru`. If `Value` is a numeric type, the direct cast is equivalent. If it is `object`, an unboxing cast only works when the boxed type matches the enum or its underlying type. In that case the cast has to be confirmed at runtime before I remove the byte step. The `(Byte)_fis.Tur` assignments to the lines' `Tur` stay as they are, because those fields are probably byte columns.

The edge cases stay as they are today, and a rename cannot fix them. The update path dereferences the bank line in the deposit and withdrawal branches without a null check, relying on the line existing for those types. For a transfer, it relies on row order so that `ElementAt(1)` is the target line. I am only renaming these, so every reference must change together. A missed occurrence would fail to compile, which is some protection. Shadowing is the one thing to watch: each name is local to its method, so the view setup's `bankaHareketi` and the save methods' `bankaHareketi` do not clash.

Nothing outside this file should need to change. These are locals, and the repository calls keep their signatures and argument order: voucher, source line, then second line.

For tests, I would save one voucher of each type, deposit, withdrawal and transfer. For each, check that the register line and the bank or target line get the amount on the same Borc or Alacak side as before, and that `AddWithTransaction` receives the lines in the same positions. I would also edit each voucher and confirm that the header fields, the bank account and the target register are written back. Selecting each entry in `cbTur` should set `_fis.Tur` and the form title to the matching type, which pins down that the simplified cast still maps correctly.